In JwReceive, the receive byte array is named `str`. That name reads like a string and makes the decoding step confusing to follow. Rename it so it reads as a byte buffer, without changing how data is received or decoded.

JwReceive allocates a 2048-byte array named `str`. It fills the array with socket.Receive at offset 0 for iLen bytes when socket.Available is positive. It then decodes the first `len` bytes with the shift-jis encoding into `recv`. The local string result is already called `recv`, so having a byte array called `str` beside it is misleading. A reader could easily think `str` is the decoded text. Renaming it `buffer` describes what it holds. I am not restructuring the method or reusing the name for anything else.

This is a pure local rename, so the variable has to change at all three places it is used: the allocation, the Receive call and the GetString call. The array size, timeout handling, logging and return paths stay as they are. No other member uses this local, so nothing outside the method needs touching. A test only has to confirm that received shift-jis bytes still decode to the same string as before.